When a group is created from the Grant Permission view at list level, the new group's levels should reach the lists the user picked, along with those lists' items that have their own permissions. Instead, the create-group form starts from the site tree's selected nodes. Creating a group from a list's row should target the picked lists.

Today the grant-permission view rebuilds CreateGroupViewModel with SiteTreeViewModel.SelectedResourceNodes no matter what. At list level it does pass IsListLevel, but the nodes it hands over are not the lists the view was opened for. The create-group dialog now walks its selection as lists when _isListLevel is set. It keeps the entries whose Resource.SiteUrl matches the site and grants on each Resource. So it needs the picked lists. I pass _selectedSites when this.IsListLevel is true and keep SelectedResourceNodes otherwise. That leaves site-level behaviour unchanged. I'm choosing this over making the dialog reach back into the tree, because the view already holds the list selection.

Edge cases: the dialog skips null entries and entries with a null Resource. A list whose SiteUrl matches no site simply gets no grant. I still need to check that _selectedSites has the same element type the constructor expects, and that it is filled before this runs. A test should confirm that a group created at list level with Items checked gets its levels on the picked list and that list's unique items only, not on the site's other lists.